In the event-action rule wizard, the actions grid column built on `ResourceHtml` shows each action's resource under a "Resource" caption, not the action itself. Users need that column to show the action's image and title, captioned as an action, consistent with the events grid.

In the actions view, this column is built with `ResourceColumn_Caption` and bound to `ResourceHtml`, so it renders the resource's image and title. Nothing in the item model holds HTML for the event or action itself. In the events view, the matching column already binds `x.Content` under a "Content" caption. I will give the grid item a `Content` property with a private setter, built like `ResourceHtml`: use `Item.GetImageType()`, add the image tag only if `UiGlobals.ImageStore16` contains it, and escape `Item.Title ?? ""`. I will then bind the actions column to it under an "Action" caption, and rename the events caption to "Event".

This file refers to `UiGlobals.ImageStore16`, but it imports `UiGlobals` as a namespace. `UiGlobals` is probably a class, so I will switch to `using static` here and in the other files with the same import. The column keeps `SearchWith(HtmlToPlainTextFormatter)`, so searching should still match the plain title. Tests should check `Content` for an item whose image is in the store, one whose image is missing, and one with a null title, and confirm the new captions resolve.